Grid bubbles cannot be switched off. Calling SetBubble on an axis always turns both bubble ends on, whatever values are passed. Also, naming a grid created from a curve skips the axis's own Name handling. Bubble settings should follow the caller's arguments.

Right now SetBubble takes nEnd0 and nEnd1 and looks up the GridType, but then writes a hard-coded 1 into both GRID_BUBBLE_END_0 and GRID_BUBBLE_END_1. The arguments are never used, so a caller asking for one end hidden still gets both shown. The fix is to pass nEnd0 and nEnd1 through to Hi_TPara.SetParaValue. These parameters live on the GridType, not the grid itself, so every grid sharing that type changes too. That is existing behaviour and I am leaving it alone.

In the curve constructor, after OnLoad, the name is written straight to m_rvtGrid.Name. I would rather go through the class's own Name property, so whatever that setter does also runs here. I still need to check what it does and whether m_rvtGrid is always set by then. The test should call SetBubble(1, 0) and assert END_0 is 1 and END_1 is 0 on the type.